In the 时时彩 任選 code transform, a saved row drops the rows left empty. If I tick 2 and 5 in the first row and 7 in the fourth row, the row reads "2&5|7". Opening the scheme again and clicking that row ticks the first and second rows instead of the first and fourth, so the positions are lost. Each row should keep all five positions in order, with an empty row written as an empty position, and clicking the row should tick the same boxes again. Separately, under 號碼轉換 / 後三 / 特殊號碼, the code list is drawn on top of another control.

Right now the optional play's Execute builds one digit array per row in s_stRows, then filters out rows with no ticks before joining. So the stored code only has as many positions as there are ticked rows. dgvCodeRotationNumberList_CellClick splits the value on '|' and maps position i to s_stRows[i]. That mapping is only correct when every ticked row comes first. Any gap shifts later positions up onto the wrong rows. The saved BET_WIN_CODE has the same problem, because once the gap is gone it cannot be recovered.

I could make the click handler work out which rows were meant, but nothing in "2&5|7" tells it that. The code itself has to carry the positions. So I'll keep all five rows in the list and let an empty row join to an empty string. That gives "2&5|||7|" for the example above, and "||1&2||3&4&5" when only the third and fifth rows are ticked. The rule that at least two positions must be chosen moves from the list length to a count of non-empty rows. The alert text stays the same. The note count must multiply only the non-empty rows' lengths. Otherwise a zero-length row would make it zero. With 1&2 and 3&4&5 the count stays 6.

The click handler then needs one fix. Splitting an empty position on '&' returns a single empty string, and looking up s_stRows[i] + "" would find nothing and fail when setting Checked on null. Using RemoveEmptyEntries means empty positions tick nothing. The existing i < s_stRows.Length bound stays. Older saved rows without gaps still load as before, reading position by position. I'll update the header comment and the handler's summary to describe the new format. I'd also like to check that whatever consumes BET_WIN_CODE downstream can handle empty positions. That code is outside this area, so it still needs a look.

The layout issue is separate. For 號碼轉換 with number rows, the list is placed at iRowsBottom + 8 with bounds 310 by 120. 特殊號碼 has only one number row, so a control the play puts where the second row would be (probably a label) ends up under the list. Rather than special-casing 特殊號碼, I'll go through the list's sibling controls in order of Top. When one intersects the list's current bounds, I'll move the list to that control's Bottom + 4. Going top-down lets one push cascade into the next overlap. Plays whose controls already clear the list are unaffected.

The tests need to pin down both behaviours. In the 四星-style optional test that ticks only cbHundredLVL and cbOneLVL, the expected row becomes "||1&2||3&4&5" with a count of 6. The save-and-reopen test should expect "[BET_WIN_CODE]=2&5|||7|". After reopening, it should select row 0 and raise OnCellClick through reflection. Then it should check that exactly cbHundred2, cbHundred5 and cbTenLVL7 are checked, searching all five row prefixes. That catches both stray ticks and ticks on the wrong row. I'll rename the test to say it also covers positions.

For layout, I'll add a data row for 號碼轉換 / 後三 / cboPlayMethod / 特殊號碼 with no number-row prefixes, listing bntAddBet and dgvCodeRotationNumberList as controls that must be visible and non-overlapping. That way the overlap check in that theory covers the one-row case.